The building coverage ratio doesn't use the footprint and site areas that extraction provides. A clean, validated extracted area is skipped, and a flagged one (for example a Missing site area with reasons such as an open site boundary) can be picked just because it comes first. I want the ratio to rely only on trustworthy extracted areas. When there are duplicates, the automatic choice should decide, so the reported coverage reflects the real site.

Right now `Read` returns a manual value if one exists. Otherwise it collects the extracted project dimensions with the requested id and takes the first one that has reasons and is neither Estimated nor Validated. That condition is inverted. A clean Validated footprint or site area never qualifies and drops through to `DimensionValues.Automatic`. A flagged Missing entry is returned directly, and with duplicates, list order decides. The doc comment describes a different wrong rule, naming Reference where the code excludes Validated, so it needs correcting too.

I'll accept an extracted value only when exactly one entry exists for the id, it has no reasons, and its quality is Validated. Otherwise I return null and let the automatic derivation handle it. I prefer this to just flipping the predicate while keeping `FirstOrDefault` over several entries. Picking the first clean entry among duplicates would still depend on order, and the automatic path is probably the place meant to choose between candidates. The test should pin two things for the coverage ratio. With 400 m2 footprint and 1000 m2 site, the result is 0.4 with Validated quality. Inserting a flagged Missing site area ahead of the clean one should still give 0.4, not a value taken from the flagged entry.